The object identifier type hard-codes its numbers: 7 as its type id, and 6 as both its wire tag and its encoded length. Bare literals like these hide what each value means and can drift from the rest of the codec. The numbers should come from shared named values, with behaviour unchanged.

Today `GetTag` returns a bare 7, `MatchesTag` compares against a bare 6, and `GetEncodedLength` returns a bare 6 whatever value it is given. These literals say nothing about their meaning, and a reader cannot tell that 7 is this type's internal id while 6 is the ASN.1 tag. I want `GetTag` to return `TYPE_ID_OBJECTIDENTIFIER` and `MatchesTag` to compare against `TAG_OBJECT_IDENTIFIER`. Those names probably live in a shared base or constants holder changed alongside this file, and I still need to check that they hold 7 and 6 so nothing moves on the wire.

`GetEncodedLength` is the odd one. Pointing it at the tag constant keeps its current return value of 6. But reusing a tag name for a length is unclear, and a fixed 6 cannot reflect identifiers of different sizes, so that method needs a separate look. A test should encode and decode an object identifier before and after this work and expect identical bytes. It should also check that `MatchesTag(6)` holds and that `GetTag` still returns 7.